The CIM classes, including CIMViewKeyframe and CIMViewTrack, spell out the generic type argument when their ToJson overrides call JsonUtils.ToJson, even though it can be inferred. This makes the serialization boilerplate noisy and inconsistent with code that relies on inference. Make these calls uniform and simpler without changing the JSON they produce.

Today the ToJson overrides on CIMViewKeyframe and CIMViewTrack pass this and settings to JsonUtils.ToJson<CIMViewKeyframe> and JsonUtils.ToJson<CIMViewTrack>. The type argument repeats the enclosing class, and the compiler can infer it from this. The same redundant pattern appears across many CIM classes: voxel planes, sections and slices, chart dimensional profile types, knowledge graph types, extent indicators, the watercolor effect. One of those, the watercolor effect, also carries explicit <double> and <bool> arguments on AddValueProperty. I want one consistent style, so I drop the explicit argument everywhere and let inference do the work.

Inside these non-generic classes, this has the static type of the class itself, so the inferred T should match what was written before. The output should stay identical, provided JsonUtils has no other overload that matches this and settings better. I still need to check that. A round-trip test for each touched class should confirm that ToJson output is unchanged and that FromJson reads it back.